The managed string-ref array wrapper refers to its native types by short names, fp for the array itself and fq for the type it is cast to when counting, clearing or emptying. Nothing in those names says what they stand for, so a reader cannot tell what the wrapper points at or why the cast is valid, and mistakes are easy to miss in review. I want every native type this wrapper touches to carry a descriptive name that matches the native string-ref array and its base array, consistently across the interop layer. Behaviour must stay exactly the same.

The wrapper keeps one raw pointer, _FbxStringRefArray, typed as fbxsdk_200901.fp*. _Ref returns it, the NativePointer setter casts to it, _SetPointer and the internal constructor take it, and Dispose hands it to Module1.DeletingDestructor when _Free is set. When the wrapper needs the element count, or wants to clear or empty the native array, it casts that pointer to fbxsdk_200901.fq* and calls Module1.GetArrayCount, Module1.ClearStrings or Module1.KStringRefArray_Empty. The constructor and the list sync step both use the count to pad _list with null slots or trim it down to size.

None of this is wrong at run time. The trouble is that fp and fq say nothing. The only hint is the Module1 function name KStringRefArray_Empty, which suggests fp is the string-ref array and fq is its base array type, whose helpers work on any derived array. Because of that, each (fq*) cast reads as an arbitrary reinterpretation rather than an upcast to a base. I plan to call the types fbxsdk_200901.KStringRefArray and fbxsdk_200901.KStringRefBaseArray and use those names everywhere the wrapper mentions them.

I could add aliases or small helper wrappers and leave the short names in place underneath. That would give two names for the same thing and leave the Module1 signatures cryptic. The same kind of renaming is also going on elsewhere: the short names fr and fs behind FbxDouble2 and FbxDouble4 move to fbxDouble2 and fbxDouble4, fe behind FbxDouble3 to fbxDouble3, hv behind FbxLayerInfoRefArray to KLayerInfoRefArray, and the Module1 property helpers take KFbxTypedProperty_fbxDouble3, KFbxTypedProperty_fbxString and similar. A straight rename matches that and keeps the project consistent. Since the wrapper only ever holds pointers to these structs, the rename changes no layout and no behaviour.

A few things need checking. The casts from KStringRefArray* to KStringRefBaseArray* must stay plain pointer casts, as they are now. That only works if the base part sits at offset zero. The current code already depends on this, and the rename neither adds nor removes that dependency. GetArrayCount, ClearStrings and KStringRefArray_Empty in Module1 must take KStringRefBaseArray*, and DeletingDestructor must have an overload for KStringRefArray*. If one is missed, the build should fail rather than quietly picking some other overload, but I still need to look at how DeletingDestructor's overloads resolve. I also need to find every caller that creates this wrapper or calls _SetPointer, probably in scene or layer code, and rename its pointer types at the same time.

The wrapper's logic stays as it is. The constructor still fills _list with nulls up to the native count, the sync step still adds or removes slots to match, Clear and Empty still call native and then clear _list, and the method that releases the cached FbxString wrappers still calls ClearStrings afterwards. Dispose still deletes only when _Free is set and the pointer is non-null. The lines after the delete, which reset _Free to false, are unchanged, and I still need to confirm they also null the pointer so a second call deletes nothing. I am not touching any of this, because the aim is the names alone.

The first check is that the interop build compiles with no fp or fq left in this file or its callers. Beyond that, a test should build an owned array, add strings, and confirm that Count matches the native count and that the cache resizes after native changes. It should also confirm that Clear and Empty leave Count at zero and that calling Dispose twice is harmless. Those results should be the same before and after the rename.